Two problems in the aquarium game. Crawling starfish can end up outside the tank: they leave the floor area or go above the top of the tank. Separately, if the save file can't be read, the game falls back to the default game, but its later saves apparently don't replace the damaged file, so the player's progress never sticks. Starfish should stay within the tank's walls, and a damaged save should be overwritten by the next save and then load cleanly.

The starfish are crawlers, so walls matter more to them than to swimming fish. Aquarium.CreateColliders builds the tank's walls, and the side walls probably stand 2 units out from the edge. So the fair bound for a starfish is x from -2 to dimension.x + 2, z from 0 to dimension.z, and y no higher than dimension.y. I'd rather fix whatever lets them slip past those colliders, or lets them crawl up and over, than clamp their positions after every frame. A clamp would hide the physics problem and would look like teleporting. The test adds four starfish and runs twenty rounds of 300 frames. After each round it checks every creature's position against those bounds, and after the last round it checks that no errors were logged. A long run matters because escapes probably happen only after a starfish has wandered for a while.

For the damaged save, the load path probably recovers to the default game but leaves some state behind, perhaps a failed-load flag or a lock on the file, and that makes later writes fail. The result is a "persistence.save.error" and the bad file stays in place. Deleting the damaged file at load time would lose the evidence if the player never saves, so the better place for the fix is the save path.

The test writes "not a save" into a fresh temp data directory and runs the host process. In that run it turns on the night light through GroupInteract and InteractLight, then quits, and asserts that no save error appears. A second launch against the same directory must show "night on" on screen, which proves the file was really replaced and reads back.